When a save made during the prologue is loaded again, the prologue's story flow does not come back. The game reports that the flow does not exist, and talking to Vanessa no longer plays the prologue's ending movie. A save from the prologue should resume the prologue exactly as a new game plays it.

A new game sets the prologue's flow and mission file names itself, to flowOverture and missionOverture. When a save is loaded, the names are rebuilt from the chapter number instead. GetFlowFileName returns "flowTrial" for the trial and "flowChapter" plus the number for everything else. The mission lookup does the same with "missionChapter". So for EChapter.序章 they build names that probably match no file, and the loaded game logs "流程不存在". I'll add a 序章 case in both places, mapped to the Overture names that new-game already uses. Renaming the files would also work, but it would ripple into whatever sets those names today. The trial branch stays as it is.

The test has to go through a real save and load. It starts a new game, walks to Vanessa and accepts, triggers an autosave, and exits to the title screen. It then continues from that save, walks back to Vanessa and presses E. It checks that "流程不存在" never appears and that Movies/序章-演出/序章-结束.gmov is read.